Runtime formula code still depends on the Artel and DependencyInjection namespaces just to build expressions for an interaction query. Formulas should build and evaluate against the Dynamo graph using only the formula layer's own expression building, and stay observable as the graph changes.

In RuntimeFormulaFunctionCall, when the first argument's type is an IDynamoEntity and the second argument is a ConstantExpression holding an IRuntimeFormulaNode (the interaction query), the query's expression comes from the generic BuildExpression<IDynamoEntity, object>(options). That generic helper is probably the only reason the Artel and DependencyInjection usings are here. I plan to call the node's own BuildExpression(options), which takes FormulaExpressionBuildingOptions, and drop those two usings. The options value is nullable at this point, so I add a null-forgiving operator. I still need to confirm that callers always supply options on this path.

I must also check that the non-generic result has the same shape the Expression.Invoke below expects: a lambda over the entity that returns object. Otherwise the RequireEntity wrapping breaks. The comment says RequireEntity runs on the context entity before the query sees it, and that order has to hold. A test should observe a formula against a work item and check that its value follows graph edits. Ideally another covers an interaction query, so the RequireEntity check still applies before the query runs.